The serial/batch picker event handlers have a private property that totals the quantity selected across all batch rows. It is named OnSelectedBatchItemsQuantity. The "On" prefix makes it read like an event handler, not a computed total, so anyone reading the quantity checks or the screen refresh code is misled about what it is. The property should carry a name that plainly says it is the sum of the selected batch quantities. This should happen in both handler classes that share this pattern, so the naming stays consistent. Behaviour must not change at all.

Today the handler exposes a private decimal property, OnSelectedBatchItemsQuantity, and uses it in several places. OnLoad passes it to Screen.UpdateQuantityFields. The save path uses it in two checks against AL.SerialBatchPickerCurrentMaterial.Quantity: selecting less than the booked quantity shows the SerialBatchQuantityError message and returns, and selecting more goes through the overbooking branch. When the booked quantity is zero, it becomes the picked total. The quantity-change handler also passes it to UpdateQuantityFields after it clamps a negative SelectedQuantity to 0.

The problem is only the name. In this codebase the "On" prefix marks event methods, such as base.OnLoad. A getter that sums quantities should not look like one. The sibling handler has the same property, documented as the sum of selected quantities over all rows, including split rows. So the clearer name is SelectedBatchItemsQuantity, and I rename it in both files.

I could instead turn it into a method, for example a Get…() call, to show that it is computed on every read. That would touch every call site twice and change the shape of the code for no real gain. A property with a noun name already reads correctly. I also considered pulling the duplicated property into a shared base. That is a larger refactor than this task asks for, and it would risk changing behaviour.

The property is private, so nothing outside each class can reference it. The compiler will flag any call site I miss. I still need to update every use consistently: OnLoad, both comparisons in the save path, the zero-quantity assignment, and the refresh after a quantity edit in this file. In the other file the same applies, including its RefreshTotalQuantities helper. The getter body stays as it is. The comparisons keep their exact operators and the Quantity != 0 guards. The overbooking permission logic is also left alone.

No new tests are really needed for a rename. The existing expectations still apply and should keep passing. A selection below a nonzero booked quantity still shows SerialBatchQuantityError. When the booked quantity is zero, the picked total becomes the booked quantity; the comments give the example of picks of 3 and 4 booking 7. The quantity fields show the same totals after load and after each edit. A successful build is the main check here.